A callback whose receiver is null never runs, even when a method or action handler is set. The execute overloads just return false. This breaks callbacks that have no receiver object, such as static methods or lambdas. The call should go ahead whenever a handler exists. False should mean only that no handler is set.

Today all three execute overloads (no arguments, a single argument, and name/data/store) start with the same guard. It returns false when m_receiver is null or when both m_method and m_action are null. So a callback built around a static method, or around an action that does not need a receiver, is silently skipped. The comment on the parameterless execute even says the null receiver blocks the call. The receiver has no reason to decide whether a handler exists. The handler fields alone should decide that.

I'll drop the receiver check from all three guards and keep only the handler check. I'll also rewrite the comment to match. The dispatch code after each guard probably passes m_receiver as the invoke target. I need to confirm that a null target works there: it is fine for a static MethodInfo, but an instance method would throw. Tests should cover a static method and an action with a null receiver, which should run and return true. They should also cover no handler, which should still return false.